When a production recipe item's ingredient has no stock record under the purchase stock type, loading that item by its id returns nothing. The item looks missing and cannot be viewed or edited. The item should still load, with its description, cost and inactive flag intact and its stock shown as zero.

In the ingredient branch, the item is loaded with a query that joins CDPRODUCAOITEM to CDPRODUTOS and to CDESTOQUE, both with inner joins. The WHERE clause then filters on E.IDCDTIPOESTOQUE = iTpCompras. If the ingredient's CODBARRA has no CDESTOQUE row for the purchase stock type, the query returns no rows. The later check on ds.Tables[0].Rows.Count then fails, and the item is treated as absent even though it exists.

The fix is to make the CDESTOQUE join a LEFT JOIN and move the stock-type condition into the ON clause. If it stayed in WHERE, the rows with a null E would be filtered out again, which would undo the change. ESTOATU becomes COALESCE(E.QTDE, 0), so the shared reading code still gets a number. The CDPRODUTOS join stays inner, since an item without a product is a different problem. One edge case to check is that more than one CDESTOQUE row for the same barcode and type would duplicate rows. That was already true before and is probably prevented by the data. A test should load an ingredient item with no purchase-type stock row and expect one row with ESTOATU equal to 0. A second test should confirm that an item with a stock row still returns its real quantity.